The spells sheet and the action-choice screen each look up a character's class name with their own copy of the same two-step query. Both screens should name the class through one shared lookup, so they cannot drift apart and always agree.

Today `LoadSpells` in `ActionChoiceViewModel` reads the character's `ClassId` from `GameCharacters` and then the `Label` from `ActorClasses`. The `SpellsViewModel` constructor runs the same pair of queries to fill `CharacterClass`. One difference: the spells sheet turns a missing label into an empty string, while the action-choice copy leaves it null. I want the lookup in one place. `SpellsViewModel` already owns the class-naming idea for the sheet, so I'm adding an internal static `ClassNameOf(GameDb, Guid)` there rather than a new helper type. `ActionChoiceViewModel` will call it too. It keeps the `?? string.Empty` fallback.

The null-versus-empty difference doesn't matter here. `LoadSpells` guards with `string.IsNullOrWhiteSpace(className)`, which treats null and empty the same way, and the section stays empty either way. Any later use of `className` in that method is probably past the guard, but it still needs a quick look. A test should cover three cases: no `GameCharacters` row, a `ClassId` with no matching `ActorClasses` row (both give an empty string), and a valid class (gives its label). Both screens should return the same value for the same character.